BetterEvent in Zalvevex.Common only comes in a form whose subscribers take one argument. Signals that carry no data need a dummy type argument and a throwaway value. I want a parameterless event with the same add, remove and snapshot-safe invoke behavior, while the one-argument form keeps working.

This file currently holds the generic BetterEvent<T>. It keeps callbacks of type Action<T> in _list. On Invoke(T args) it clears _buffer, copies _list into it, and calls each buffered callback with args. Because the loop runs over a snapshot, a callback can Add or Remove during invocation without disturbing the current pass. Any signal with no payload still has to pick some T, which is the friction I want to remove.

I'm turning this file into a non-generic BetterEvent that stores plain Action. Invoke will take no arguments, and the copy-then-iterate logic and the prealocate constructor parameter stay the same. I'm moving the generic version unchanged into its own file rather than deleting it, so existing BetterEvent<T> users still compile. C# allows the two to share a name because they differ in arity. A wrapper over BetterEvent<T> with a dummy type would bring back the clutter I'm trying to avoid.

Callers that used a placeholder T can probably switch over, but that needs a look. A test should pin down several things. Callbacks fire once each, in order. A callback added during Invoke does not run until the next call. A callback removed during Invoke still runs in the current pass. Remove takes out only the first matching instance, as List.Remove does.